Controls placed under the master pages render with the old ctl00_ctl00_-prefixed client ids. The page scripts look controls up by the ASP.NET 4 style ids (MainContent_...), so those lookups fail. Rendered ids should follow the ASP.NET 4 form while posted names stay ctl00$....

Today the server options page renders its inputs with ids like ctl00_ctl00_MainContent_MainContent_DELHISTDAYS. This existing test asserts that form: it posts 77 for DELHISTDAYS to configuration/ServerOptions/Default.aspx?server=qsrv1, then matches the id next to value="77" in the re-fetched page. The page scripts probably refer to MainContent_MainContent_enableProxy and similar ids, and the dashboard hides MainContent_pageHeader the same way. So the proxy toggling and the header hiding probably do nothing against the ctl00_ ids. I'll make client ids take the ASP.NET 4 form. I'm not renaming ids inside each script. The name attribute must stay ctl00$ctl00$MainContent$MainContent$..., because posted values bind through it.

This test's regex must then expect id="MainContent_MainContent_DELHISTDAYS" in either attribute order. The form it posts and the SQL check that DELHISTDAYS is 77 stay the same. New tests should pin four things. Each proxy input must carry the new id while keeping its ctl00$ name. No ctl00_ may remain in the page. A post with the proxy box unchecked must save EnableProxy as 0 and leave ProxyName alone. The layout panel must be hidden only from users who may not edit a global tab.